The statement forms are broken for item names in the "CALLAZA_E" + three-digit row + column-letter layout, such as CALLAZA_E0011. Loading a statement fails with a duplicate key error while row descriptions are collected. Editing a cell does not recalculate leaf totals and does not feed the edited row into the summation logic, because rows are not recognised. The forms need to find the correct row number and row identifier from these names again. Loading should then work, descriptions should match their rows, and totals should add up after an edit. This should hold on every affected form.

Item and column names on these forms look like CALLAZA_E0011. That is the nine-character "CALLAZA_E" prefix, a three-digit row number, and a single column character at the end. The code in this file still cuts these names with offsets that do not fit that layout. When row descriptions are built during load, the column cases "1", "5" and "7" take Substring(5, 3) as the row number. For CALLAZA_E0011 that gives "ZA_", and every column gives the same value. The first description row goes in as "ZA_A". The next description row from a column "1" then tries to insert the same Riadok, which is the primary key of callaza_i_dtPopisy, and it throws. The caption lookup through "CALLAZA_LA" + row also points at an item that probably does not exist. The comment above that code says characters 5 to 7 hold the row number, and that is wrong too.

The recalculation path has the matching fault. It uses Substring(0, 8) as the row prefix, which is "CALLAZA_" for every item on the form. So the value added to callaza_l_alParam, callaza_l_alOUT2 and callaza_l_alOUT3 is the same meaningless string whichever cell was edited. For a leaf row, the lookups of prefix + "1", "2", "3" and "9" ask for items named "CALLAZA_1" and similar. The sum of columns 1 and 2 therefore cannot be written into column 3 in company currency, or into column 9 otherwise. The result row callaza_i_drResultVykazZiSt is addressed by the same broken key.

The fix is to use the real boundaries. The row prefix is the first 12 characters, and the row number is the three characters from index 9. I am changing every place in this file that derives a row from a UID, so that loading and recalculation agree. The sibling forms make the same change. There the ItemOUT checks against the distinct mapping tables use 12 characters, and the balance sheet form reads the column character at index 12. Keeping all of them on the same fixed offsets matters, because the prefix is probably what ItemIN and ItemOUT in the mapping tables hold. A comment in one of those forms already warns that changing the UID layout breaks both places.

I did consider a relative cut, taking everything except the last character, since the code already takes the column from Length - 1. I am staying with fixed offsets. The row number has to come from a fixed position anyway, and the other forms compare against 12-character ItemOUT values. A length-relative rule would only hide a mismatch if some UID had a different shape. I also need to correct the misleading comment about characters 5 to 7. Another form's comment still describes an 8-character row prefix, and that probably needs a look as well.

On edge cases, any UID shorter than 12 characters that reaches these branches would now make Substring throw. That probably needs a check, in case non-grid items ever pass through the same handler. The "CALLAZA_LA", "CALLAZA_LB" and "CALLAZA_LC" label items also have to exist with exactly the three-digit row suffix, or the caption lookup fails. The direct-edit branch still takes the last character as the column to recalculate, and that part is unaffected.

A test should load a statement with several rows and check that callaza_i_dtPopisy ends up with distinct keys like "001A", "001B" and "001C". It should also check that those rows carry the right captions and that loading raises no error. A second test should edit column 1 of a leaf row and check the result. Column 3 should hold the sum of columns 1 and 2 in company-currency mode, and column 9 should hold it otherwise, both on the item and in the result row. For non-leaf rows, the 12-character prefix should reach the summation lists.